Several UI tests spell out the same two multi-step sequences by hand. One marks plan-of-accounts rows as settlement accounts, analytics included, through the checkboxes and button, and answers the ticks prompt. The other renames a journal's symbol and name with the two buttons, answering the prompt after each. These blocks are copied between the export tests and the correction tests. They should be written once and reused, so the tests read as intent and any future change to the UI steps is made in one place.

Right now the export test for the plan of accounts with parents, types and contractor selects account "202" in DGV_PlanKont. It then ticks CheckBox_Rozrachunkowe and CheckBox_Rozrachunkowe_Analityki on the UI thread and clicks Button_Rozrachunkowe, answering "Tak". The journal export test selects "ZAKUPY MATERIAŁÓW" in DGV_Dzienniki, fills the symbol and name text boxes, and clicks the symbol and name buttons, answering "Nie" to both. The correction tests repeat the same shapes with different values. One of them also unticks the settlement box and clicks again with "Tak", but without reselecting rows.

I plan to put two parameterised procedures next to the existing helpers in the shared Program module, where Zaznacz, Na_UI and Kliknij already live. The settlement helper takes the flag, the answer and a ParamArray of account numbers, so it can select several accounts, and passes them to Zaznacz. The analytics checkbox is always set to True, because every current caller wants the analytics included. The journal helper takes the journal, the new symbol, the new name, and a separate answer for each button, since the callers answer differently (Nie/Nie versus Nie/Tak). I am keeping plain procedures rather than a fluent builder because the tests already use this imperative style.

One edge case is the correction test's second call. It now reselects "202" and sets the analytics box again, which the old code did not do. The end state should be the same, because the selection and that checkbox were already in place. The assertions on the Rozrachunkowe value of "202-BETA" and on the journal rows and headers stay unchanged, and they should still pass. That confirms the refactor leaves behaviour as it was.